The settings object exposed to the browser pages has several overlapping entry points for saving and loading settings. One of them, SaveSetting, repeats a save that another handler already does. It also behaves inconsistently: when the input can't be parsed or the request throws, it only writes a log entry and never answers the page. The wanted outcome is a smaller JS-facing settings surface with no redundant save handler, so pages use one predictable path.

In this partial, SaveSetting parses the incoming json and posts it through the SaveSystemSetting(JObject) helper. It reads the Code field only when the status is OK and the body is a JSON object. It then runs the callback on the UI thread with the original json and the numeric code. Any exception, including bad json, is only logged, so the page never hears back. That overlaps the other settings handlers that are going away at the same time, such as the string-based SaveSystemSetting. Those handlers, apart from Get, each hold their own copy of the status-and-code check, and all of them have their own error handling. I could align all the copies, but removing the redundant entry points is simpler than keeping several near-identical handlers in step.

Once the method is gone, the LandaTix.Code.Common.Web import is probably unused here, so it can go too. I still need to confirm that Sync and whatever else remains in this file compile without it. I also need to check whether the SaveSystemSetting(JObject) helper still has callers, so I don't strand it. Page scripts that call SaveSetting on the bound object have to be found and moved to the remaining path, because a call to a removed bound method fails on the page. A test should confirm two things: the bound object no longer exposes SaveSetting, and Sync plus the surviving save path still answer the page.